The parameters of the formula node base class are named A_0, A_1 and A_2 throughout: in the constructor, GetChannel, ProcessTree, ProcessUpward, SetLevel, PropagateFlags, SetChannels and SetChildren. The doc comments and region labels repeat these placeholders, so a reader cannot tell from a signature what goes where. For example, the constructor comment says channels get "A_2, A_2 + 1". Please give these parameters meaningful names and update the comments and region headers to match. Behaviour must not change at all. This is purely about making the class readable and easier to maintain.

Today every internal member of FormulaNodeBase that takes arguments uses positional placeholder names. The constructor takes a FeatureFlags, a parent FormulaNodeBase and a CacheKind. It assigns Parent and builds the Primary channel with the given kind, Tertiary with that kind plus two, and Secondary with that kind plus one, then sets isDirty. GetChannel maps a CacheKind to one of the three channels. ProcessTree and ProcessUpward thread a BondFunctions.RecordContext through a post-order walk or a walk to the root. SetLevel compares each channel's level against a CacheKind and refreshes with a bool. PropagateFlags refreshes three generations with a bool. SetChannels and SetChildren store an array and a count. All of this reads fine except for the names. The summaries are forced to talk about "A_2 + 1", and the #region headers mirror the opaque signatures.

The need is readability. Nothing is broken at runtime. But someone reading SetLevel has to look at the comparison against GetLevel to realise the CacheKind is a threshold level. In the constructor, they have to trace the arithmetic to see that the third argument is a base kind from which the other two channel kinds are derived.

I will rename in place. The constructor gets flags, parent and baseKind. GetChannel gets kind. Both process methods get context. SetLevel gets level and flag. PropagateFlags gets flag. SetChannels gets channels and count, and SetChildren gets children and count. For the bools, the precise meaning of what Refresh does with its argument is unclear from this class, so I'll call them "flag" rather than invent a semantic name that might be wrong. An alternative would be to wrap these signatures or introduce small parameter types. That would touch every caller and change nothing about understanding, so a plain rename is the right size. I'll keep bodies textually identical apart from the identifiers. That includes the constructor's order of building Primary, then Tertiary, then Secondary, and the explicit casts on the CacheKind sums.

There are a few details to watch. In SetChannels, the parameter named channels shadows nothing problematic, because the field is Channels with a capital C and is accessed through this. The same holds for children versus Children. In ProcessTree, there is already a local named children holding GetChildren(). ProcessTree's parameter becomes context, not children, so there is no clash. The doc comments that mention the old placeholders need rewording, and I'll rewrap the constructor summary. The #region labels also need updating so they stay in sync with the signatures.

Other code: all callers pass arguments positionally as far as I expect, and positional calls are unaffected by a rename. I still need to search the project for any call using named arguments such as "A_0:" against these members. Those would stop compiling and would need to be changed to the new names. Reflection on parameter names is unlikely for internal members, but a quick search is cheap.

Since semantics are unchanged, existing tests should pass untouched, and a build is the main check. If I add anything, it should pin behaviour the names now describe. The constructor should assign kinds baseKind, baseKind + 1 and baseKind + 2 to Primary, Secondary and Tertiary, and parent should end up as Parent. GetChannel should return Primary for any kind other than Secondary or Tertiary. SetChannels and SetChildren should both set the shared Count, so the last one called wins.